Several layout numbers are written out as bare literals when the game already has names for them. These are the 60 fps frame timing, the 1280-pixel screen width used by the HUD overlay, and the 64×47 tile size used throughout the level code. If any of these values changes, the copies drift apart quietly. The hard-coded numbers should follow the named values, and behaviour should stay the same.

In the game constructor, TargetElapsedTime is set to a fixed 166666 ticks. A comment says this matches TargetFrameRate, but nothing in the code ties the two together. I'll compute the value as TimeSpan.TicksPerSecond divided by TargetFrameRate. At 60 this comes out to the same 166666 ticks, because the integer division truncates. I'll keep a short comment giving the resulting figure. The HUD overlay rectangle is hard-coded to 1280 wide. It should use BackBufferWidth, which is already what graphics.PreferredBackBufferWidth gets. That way the dimmed bar always spans the real back buffer.

The level code repeats 64 and 47 for tile width and height in many places: levelBottom, the boss anchors, power spawns, teleport positions, GetBounds, and the camera clamps. Those should all read Tile.Width and Tile.Height. I still need to check that Tile exposes these as constants with exactly those values, and search for any literal I've missed. A test should pin down that TargetElapsedTime stays at 166666 ticks. It should also check that GetBounds(x, y) still returns x*64, y*47+4, 64, 47, and that camera limits and boss anchors come out unchanged.